The global EFT outbound routine adds the "outputfilename" column to the filled table unconditionally. If the table already has that column, the step throws and the file run stops. The column should be present exactly once, hold file names as assigned, and match how the other import and export routines shape their tables.

Today, after the adapter fills ldt_GlobalEFTOut from the globaleftout select, the code calls Columns.Add("outputfilename") directly. That select does not return an outputfilename column, but a plain Add throws a duplicate-name error if the column is ever already there. That could happen if the table is filled again, or if the query later selects that field. Plain Add also makes a string-typed column. The other routines already check Contains before adding, and now share a base-class helper, EnsureColumns, that adds only the missing names and types them as object, so values keep what they are given.

I will use that helper here rather than copy the Contains loop again. This keeps one rule for every table shaped by a query. I still need to confirm that this class derives from the base class that declares the protected static method. Otherwise the call will not compile. A test should run the export when the table already has outputfilename, expect no exception and the column exactly once, and check that each row's assigned file name reads back unchanged.